When a script or chart is deleted, any docked pane that is showing it stays open. The user is left with a pane for an item that no longer exists, and trying to close it may bring up the view's unsaved-changes prompt for something already gone. Deleting an item should close every pane that shows it, without any prompts.

Right now the main window subscribes to manager and Toolbox observables so it can open panes: a ScriptView for a script, and a shared ChangelogView. Nothing reacts when items are removed. RadDocking.PreviewClose runs the views' close checks. Those checks are probably what puts up the save prompt, and they key off something like ForceClose on IClose. So I'll subscribe to manager.ScriptManager.Removed and manager.ChartManager.Removed, observe them on the WPF thread like the other subscriptions, and for each removed item find the panes whose view shows an item with the same ID.

I'll write one generic helper constrained to IClose and give it a predicate, so scripts and charts share the code. I compare by ID rather than by reference, because the view may hold a different instance of the item. Script and Chart are optional values, so a view that shows nothing has to be skipped. Before calling Close, the helper sets ForceClose.Value to true so the prompt in PreviewClose gets bypassed. I still need to check that PreviewClose actually honours that flag. Closing a pane changes RadDocking.Panes, so I take a snapshot with ToList before the loop. A test should delete a script that is open in two panes and check that both close with no dialog, while panes for other scripts stay open.